The print option detail wrapper classes for media size, duplex, media type, hole punch and others give their lazy interface factory methods names like qdx, qdy and qdz. These names say nothing about what the methods build, so anyone reading or debugging these classes has to open each method to learn which interface it produces. The factories should have names that state which interface each one creates, and the names should follow the same pattern in every class in the family. Behaviour must stay exactly the same, because these wrappers sit on the WinRT interop path.

In PrintMediaSizeOptionDetails, the constructor takes an IObjectReference and stores the IPrintOptionDetails projection in _inner. It then sets up _defaultLazy and a dictionary, _lazyInterfaces, keyed by interface type. Each Lazy takes a private method group: qdx for the default IPrintOptionDetails, qdy for IPrintItemListOptionDetails and qdz for IPrintMediaSizeOptionDetails. Every factory builds a SingleInterfaceOptimizedObject for its interface type and casts it through object. The default one uses _inner directly. The other two use _inner, or the IWinRTObject NativeObject when _inner is null.

The trouble is only the names. qdx, qdy and qdz are unclear. The doc comments above them were written to explain what each does, which shows the names don't. The sibling classes have the same pattern with their own three-letter sets: qdr to qdt in PrintDuplexOptionDetails, qdu to qdw in PrintHolePunchOptionDetails, and qea to qec in PrintMediaTypeOptionDetails. Having a different opaque set per class makes the family harder to compare.

I'll name each factory after the interface it creates: CreatePrintOptionDetailsInterface, CreatePrintItemListOptionDetailsInterface and, here, CreatePrintMediaSizeOptionDetailsInterface. The sibling classes get their own matching name for the specific interface, such as CreatePrintDuplexOptionDetailsInterface. I considered getting rid of the methods and passing lambdas straight to the Lazy constructors. That would keep the same behaviour but put the long SingleInterfaceOptimizedObject expressions inside the dictionary initializer and leave the existing doc comments with nothing to attach to. Named private methods keep the constructor short and the comments where they are. Because the methods are private, reusing the same names in several classes causes no clash.

Only the names should change. The bodies stay the same, including the difference that the default factory passes _inner alone while the other two fall back to NativeObject. It is tempting to make these consistent, but doing so would change behaviour and doesn't belong in a rename. The Lazy construction, the dictionary keys and the order of initialisation also stay as they are. The method groups still match Func<T> for each Lazy type, so overload resolution doesn't change.

Inside this file, the three declarations and the three method-group references in the constructor must change together. Any leftover old name would fail to compile, so the compiler catches a missed reference. The doc comments can stay as written. I should also search the project for other uses of these names, for example reflection by name. Because they are private that is unlikely, but it is worth checking. The other option-details classes need the same treatment so the family stays consistent.

A test for this is a no-op behaviour check. Build a wrapper over a fake or real object reference and confirm three things. Resolving the default interface yields an object exposing IPrintOptionDetails. Looking up IPrintItemListOptionDetails and IPrintMediaSizeOptionDetails in the lazy map gives wrappers for those types. Each Lazy's value is created only on first access. A build of the whole project is the main guard that every reference was updated.